The web editor interface asks more of each implementation than callers probably need. It carries mouse-wheel, focus and drag-data-resolution events, a background colour setter, zoom and focus methods, and it ties message payloads to JsonObject and unit pushes to ModelDependency. I want a smaller contract. Messages should carry plain objects, and posts should take any number of arguments. Units should be pushed to the browser one at a time or as a set, each with its own choice of exposing only public content.

Today IWebEditor raises OnMessage with a JsonObject and exposes OnMouseWheel, GotFocus and ResolveDragData. It has a set-only BackgroundColor, ZoomTo and Focus. GetAndClearDragData returns IReadOnlyList<object>, PostMessage takes one optional data object, and PushUnitsToBrowser takes a collection of ModelDependency. I plan to narrow the interface. OnMessage will carry a plain object. PostMessage will take a params array. GetAndClearDragData will return a single object, keeping its read-and-clear-once note. I will drop the events and members listed above. Unit pushing will take IStorageUnit together with an onlyPublic flag. A single-unit method covers the common case, and a set of (unit, onlyPublic) tuples replaces the ModelDependency collection. That lets each caller state visibility per unit instead of relying on whatever ModelDependency encoded. The set also keeps the same unit and flag from being pushed twice. The same unit with different flags stays as two entries, so I need to check how the browser side handles that.

Every implementer and consumer has to follow. I still need to look at which callers subscribe to the removed events or call ZoomTo, Focus or BackgroundColor, and move them to the concrete control. Handlers that read JsonObject fields need a cast or a change of shape. Code that iterated the drag-data list must handle a single object. Along the way I am trimming unused using directives and adding aliases where names become ambiguous. A test should check that PostMessage passes every argument through. It should also check that PushUnitsToBrowser keeps each unit's onlyPublic flag.